WaitForPuzzle in the level test base gives up after a fixed number of frames. A stuck random walk reloads the scene, and that walk is seeded by the clock's second, so a retry may replay the same walk. Puzzle tests then fail spuriously. The wait should last until a real puzzle stands.

Today WaitForPuzzle runs one frame and then calls UnityHost.RunUntil for at most 200 frames. The predicate finds the GameManager and is satisfied once javabLockList is non-empty, loadImage is inactive and the active scene is level_01. When the walk sticks, the scene reloads. Because the walk is seeded by the current second, reloads within the same second probably repeat the same stuck walk. Frames run fast, so 200 of them can pass inside one second and the test fails. A bigger frame count would still be tied to how fast frames run, not to the clock that actually changes the seed.

So I bound the wait in real time. A Stopwatch gives about 8000 ms, and each loop sleeps 5 ms before the next frame. That makes sure several seconds, and therefore several seeds, pass before "no puzzle" fails the test. The predicate stays the same, and so does the trailing frame. Callers such as the hub daily-challenge tests reuse this helper. A test should reach a playable puzzle even after a reload.